Sending the bank statement template items request through MediatR currently fails because nothing handles it, so callers cannot get the list of template items as code/name pairs. The query should return those items wrapped in the usual command response.

Right now GetBankStatementTemplateItemsQuery is only a request type declared as IRequest<BaseCommandResponse<ResultSet<CodeNameModel>>>. It has no handler. Probably the handler lived elsewhere or was never written, and MediatR throws when the query is sent. The sibling bank statement requests get their handlers in the same place, next to the request type. Each one is a primary-constructor class over IUnitOfWorkContext that calls BankStatementRepository and returns a BaseCommandResponse. I'll follow that pattern here so every handler can be found beside its request.

The query has no properties, so the handler just calls GetTemplateItemsAsync on the repository. The method takes no arguments, and the handler sets the result as Data. I need the IRepositories using directive for IUnitOfWorkContext. The handler stays internal sealed, so MediatR's assembly scan has to register non-public handlers, which I should confirm. I can't find GetTemplateItemsAsync in the others either, so I still need to check that the repository exposes it with a ResultSet<CodeNameModel> return type. A test should send the query through the mediator and assert that Data is the repository's result.